The test where the player leaves from the menu after confirming a turn, and the level ends lost at the cost of a life, still leaves shared progress changed after it runs. It only undoes the extra won levels it added to Andy's Room. Other progress the lost level touches, probably lives among it, carries into later tests. Every piece of progress the test touches should go back to how it was, so the order of tests stops mattering.

Right now the test pads `ApplicationData.Instance.Progress.GetCityData(City.AndysRoom).Levels` up to two `LevelStats` entries. In `finally` it trims them back with `RemoveRange(before, ...)` and calls `CityConfig.Invalidate()`. That undoes only the padding. Losing the level costs a life, and that change, plus anything else the level end writes into `Progress`, probably stays behind. Tests running afterwards then start from a changed state. The losing tests for running out of turns and for a time limit have the same gap. They should share one way of keeping progress, `MapRewardsTests.ProgressKept()`, which returns something disposable.

I take that snapshot first, before the padding, so disposing it also rolls back the extra levels, and the manual `RemoveRange` can go. I still call `CityConfig.Invalidate()` after disposing so the cached city config is built again from the restored data. I use a `var` with `Dispose` in the existing `finally` instead of a `using` block, to avoid re-indenting the body. A check worth adding: after the test, lives and the level count for Andy's Room match their values from before it.